Escalators keep counting a human as "on" after they have left it. This happens when a human steps from one escalator straight onto another, and when their path edge is cleared. The escalator's occupancy then never drops back, so escalators look busy forever. A human should release the escalator whenever they leave it, for any reason.

The currentPathingEdge setter returns early when the edge is unchanged. On a real change it only calls HumanOn(false) on the old escalator if the new edge is non-null and is not itself an escalator. Going from escalator to escalator, or from an escalator to null, therefore leaves the old escalator holding the human. The comments even describe that as intended. It is a leak: the occupancy counter only ever goes up for those transitions. The fix is to release the old escalator on any change whenever it is an escalator. The unchanged-edge early return still keeps repeated assignments from double-releasing. The new edge presumably still registers itself further down the setter, which I should confirm.

In the movement step, currentPathingUnit is set to the old edge before the edge advances. That looks like it leaves the unit lagging one edge behind, so I'll assign it after GetNextEdge. Tests should check that the old escalator's occupancy drops for escalator→escalator and escalator→null, and that reassigning the same edge leaves the occupancy unchanged.